The run tests leak global game state into later tests. A run changes the level, the deck, the tutorial and star flags, and the main-menu state, and other test classes then start from whatever the last run left. Every test should start from the defaults, so test order stops mattering.

Today RunTests sets statics such as GameApp.levelId, GameApp.player_deck and GameApp.isTutor to drive a run. The only cleanup is one tutorial test that resets isTutor = false as its last line, and that line is skipped if an assert fails. Finishing a run also writes GameState.S.mainmuenuState. In GameMainFSM that assignment is changing to pick only MAP or READY_ENDLESS, which drops the BASE case for tutor_run, so a menu test that follows a run would open in the wrong panel.

I'll make RunTests implement IDisposable so xUnit runs the reset after every test, pass or fail. Dispose sets levelId and lastLevelId to 101, clears addStar and isTutor, restores a one-entry CHR_DEFAULT deck and sets the menu state to BASE. That makes the trailing isTutor reset redundant. The new SkillTests uses the same Dispose. As a second guard, MainMenuTests and TitleMailTests set BASE themselves right after TestEnv.Start.